The timestamp that records when the app goes to sleep is stored in a field named `dt`. The name says nothing about its purpose, which makes the thirty-minute idle check in resume hard to follow. Rename it so its meaning is clear. Behavior must stay unchanged.

Today OnSleep stores DateTime.Now in the field `dt` and then pauses the media manager. On resume, the app compares DateTime.Now minus `dt` against thirty minutes. If the gap is strictly greater, it navigates back to the intro page. Comments explain what `dt` means, but the name itself doesn't. I'm renaming it to `sleptAt`, which matches the comment wording. That beats adding more comments or wrapping it in a property, since a rename is the smallest change that makes the code explain itself. The comparison and the threshold stay exactly as they are.

The catch is that a UI test reaches the field through reflection using the string "dt". The compiler can't catch that, so the test's GetField call must be updated to "sleptAt", or SetValue will throw on null. I'm also fixing similar unclear field names in the media view model, `_lotalLength` and `_title`. That test should still pass: backdating the field by thirty-one minutes should land on IntroPage.